The main window has several reliability problems. Dragging or resizing the borderless window misbehaves when the cursor is on a monitor left of or above the primary one, and on 64-bit the hit-test can fail. Startup can throw cross-thread errors when the website link and the user's avatar are filled in after login. Saving a label to the receipt templates, and the .NET version check, leak GDI and registry handles. The version check also wrongly rejects a machine whose installed version exactly equals the required one. All of this should work cleanly.

The window handles message 0x84 (the non-client hit-test) itself to give a borderless form its drag and resize edges. It builds the cursor point by casting `m.LParam` straight to `int` and masking out the low and high 16 bits. That has two faults. On a 64-bit process, casting an `IntPtr` holding a value outside the int range to `int` can throw an overflow exception. Masking with 0xFFFF also turns a negative screen coordinate into a large positive one, and negative coordinates are normal on a monitor placed left of or above the primary. I'll widen to `long` first, mask each half, and cast each half to `short`, so the sign comes back before `PointToClient`. A test should send a hit-test with negative packed coordinates and check that the edge checks such as `vPoint.X <= 5` see the right client point.

The website link and the avatar are set from code that probably runs on a background task during startup and auto-login. The code writes `ToolWebsite.Text` and `Tag`, and `BtnUserSetting.BackgroundImage`, directly. WinForms either throws a cross-thread exception in debug or silently corrupts state. I'll wrap the website assignment in a delegate and route it through `BeginInvoke`. The avatar is assigned in two branches, the default login image and the downloaded picture, so a small helper for both keeps them consistent. I choose `BeginInvoke` over `Invoke` so the background work never blocks on the UI thread, which could deadlock if the UI is waiting on that task. When the handle isn't created yet, I run the delegate directly, because `BeginInvoke` would throw and no message loop owns the controls yet. The delegate captures `Post` and `imgTemp`, and neither is reused after that point, so deferring is fine.

In the save-and-upload path, the preview `Bitmap` and its `Graphics` are never disposed, and `new SolidBrush(Color.White)` leaks a brush on every save. C# 8 using declarations dispose them at the end of the block without re-indenting the surrounding region, and the stock `Brushes.White` avoids allocating a brush at all. I still need to check that nothing after the block keeps a reference to `preview`. Once it is disposed, a later use would fail.

The .NET framework check opens the remote base key and chains `OpenSubKey` onto it, so the base key is never disposed. The per-version subkeys `skey` and `ssKey` inside the loops leak too. I'll split the base key into its own using statement and use using declarations for the loop keys. Each `ssKey` is then disposed on every pass of the inner loop, and `skey` when its outer pass finishes. `OpenSubKey` can return null, and the existing code already dereferences `rk` and the subkeys unguarded. Disposing doesn't change that, but it is worth noting.

The same method ends with `string.Compare(korek, version) > 0`. That rejects an installed version exactly equal to the required one. I'll make it `>= 0`. The comparison stays a culture-sensitive string comparison, not a numeric version compare. A test should cover an equal version, which must now pass, and one just below, which must still fail.

Related fixes land elsewhere in the same effort: disposal in the ZPL and file writer helpers, URL-encoding of the user fields, an early `return` after load and save failures, and closing documents by index. Those are separate. Here the tests should pin down the negative-coordinate hit-test, the equal-version check, and setting the link and avatar from a worker thread without exceptions.